The CSV import and export have no automated UI tests. The export test has to open a round, pair players and enter scores. That test needs a short way to pair two players in the round's boxes and add the game. It also needs a way to find the row of a given game in the round grid. These helpers are needed so the standings export can be checked.

The test helpers have a TeamUi module for team setup, but nothing for rounds. To check the export with shared ranks, I need played games with scores. In the UI, a game is made by picking entries in cmbAddPlayer1 and cmbAddPlayer2 and clicking btnAddGame. The scores are then typed into dgvShowRound. The combo items are objects whose text starts with the player's name. So the lookup matches on ToString().StartsWith, not exact equality. A name that is a prefix of another name would give the wrong item, so the test names must stay distinct. The rows in dgvShowRound may not keep the order the games were added in. Rather than trust that order, I find each row by a first cell that starts with the first player's name.

I'm putting these in a new RoundUi module next to TeamUi, so the tests read naturally. Working on the import test, I also noticed that MainForm's failure path adds the player to the pool again instead of deleting it. That needs fixing. The tests should pin down that a malformed line leaves no player in the pools, and that the exported lines show the expected ranks and scores.